Asking the desktop app to restart doesn't reach the main shell window's view model, so a restart request can't go through the shell the way it should. The application lifecycle service should work with the shell when a restart is requested, without breaking startup.

Today `IApplicationLifecycleService` is registered as a `LifecycleService` built with an optionally resolved `ILastSeenVersionProvider`. A missing registration yields null rather than throwing. That service knows nothing about `MainWindowViewModel`, so a restart can't act on the shell. I want a WPF-specific lifecycle service that gets at the shell view model. Injecting `MainWindowViewModel` directly is tempting, but the view model probably depends on the lifecycle service itself, which would make a circular resolution. It would also force the whole shell to be built the moment anything asks for the lifecycle service. So I pass `WpfApplicationLifecycleService` a factory, `() => sp.GetRequiredService<MainWindowViewModel>()`, which resolves only when a restart is actually asked for. The neighbouring registrations already use the same deferred lookup for the window and view model factory.

Using `GetRequiredService` means a missing view model fails loudly at restart time instead of silently doing nothing. That differs from the old optional lookup. Whatever `LifecycleService` did with the last-seen provider still needs a look, so that behaviour isn't dropped. Tests should pin down two things. Resolving the lifecycle service must not construct `MainWindowViewModel`. Requesting a restart must resolve it exactly then.